The audio, level, world and over-play test classes each carry their own private copies of the same helpers: checking whether a clip is playing, listing the living grunts, starting a level from a save, and aiming and loosing an arrow at a named object or a point. The copies have drifted in how they format commands and what they wait for. I'd like one shared set of these helpers that every test class uses, so aiming and waiting behave the same everywhere. The audio tests should also stop asserting on raw PlayerPrefs key names.

In the audio test class, Playing checks AudioSource.nowPlaying for a clip name and Alive filters Grunt objects that are not dead. Shoot finds a named object, aims half a degree above its bearing from the camera, draws for 0.6 seconds, releases and waits. LevelTests, WorldTests and OverPlayTests each define their own versions of some of these, and LevelTests also has StartLevel and a ShootAt that leads a moving target and allows for drop. Those copies differ in small ways. Some build the look command with string.Format and CultureInfo.InvariantCulture, others with FormattableString.Invariant. The LevelTests ShootAt always waits 0.7 seconds, while the OverPlayTests one takes an `after` argument that defaults to 0.5. Each fix has to be made in several places.

The test host already has a static Game class that every test uses for Start, Do, Find and Scene. I'll move Playing, Alive, StartLevel, Shoot (by name, with the half-degree lift, `after` defaulting to 0.7) and ShootAt (with `after` defaulting to 0.5) into it. Each test class then adds `using static Game`, so call sites keep their short names and need no new base class. I'm not using a shared base test class because xUnit classes here are plain and the helpers are all static. Game needs System.Linq for Alive.

There are a few edge cases to watch. Where a class keeps a private helper with the same name, such as OverPlayTests' own Shoot, the member in the class shadows the imported static, so that still works. LevelTests' Shoot(Grunt, bool) overload can keep its name. Because ShootAt's shared default wait is 0.5 seconds, the LevelTests callers must pass 0.7 explicitly so their timing stays the same. In AudioTests I remove the local Playing, Alive and Shoot. I also drop the two assertions that read "CotRMasterVolume" and "CotRFXVolume" straight from PlayerPrefs. They pin storage key names rather than behaviour. The restart test still shows that values survive through AudioPrefs and the slider values, and the slider test still checks the resulting volumes.

This is a refactor of test code, so the check is that every existing audio, level, world and over-play test still compiles and passes with the same aim and timing. I should also confirm that nothing else still refers to the removed private helpers, and that number formatting in the look and wait commands stays culture-invariant.